HttpClientSettingsConverter.Parse promises UNKNOWN for names it doesn't recognise, but a numeric string that matches no HttpClientSettings member, such as "99", comes back as an undefined enum value. Callers then get a setting that is neither a real option nor UNKNOWN. Parse should return UNKNOWN in that case.

Parse calls Enum.TryParse<HttpClientSettings> and returns whatever it yields. TryParse accepts numeric strings, which is why "1" maps to OVERRIDE_TO_CHILKAT. It also succeeds for integers that no member names, so "99" parses into a value cast from 99 that no member names. Null, empty and unknown names fall through to UNKNOWN, but undefined numbers slip past. The fix is to accept the result only when Enum.IsDefined confirms it is a real member. Numbers that do name a member, like "1", still resolve as before. Rejecting digits outright would break that documented behaviour, so I don't do that.

The doc comment needs a sentence saying that an unmatched number such as "99" also gives UNKNOWN. The existing test becomes ParseGivesUnknownForNullEmptyOrAnUnknownNameOrNumber and gains an assertion that "99" parses to UNKNOWN. The null, empty and "NO_SUCH_CLIENT" cases stay in it.